Clean up the road-spawning and end-of-run coin code in Game. The method that lays down the first road pieces computes a position vector three times and never uses it. The coin award at game over wraps a floor result in a redundant float cast. Both add noise and likely trigger unused-variable or redundant-cast warnings. Gameplay must stay the same: roads still spawn at the front limit, and coins are still awarded as the floor of score × checkpoint multiplier × money coefficient.

In the initial road setup, each of the three blocks does the same thing. It finds the current FrontLimit, or the farthest one among several. It builds a local `pos` from this object's x and y and the front limit's z. It then instantiates a random road at `new Vector3(0, 0, frontLimit.transform.position.z)`. `pos` is never passed anywhere: the Instantiate call builds its own vector. So `pos` is dead, and reading the transforms to build it has no side effects. I could have switched the Instantiate calls to use `pos`, but that would move roads to this object's x and y instead of the origin. That changes behaviour, so I'll delete the variable and its two reassignments instead of putting it to use.

For the coin payout, `Mathf.Floor` already takes and returns a float. The `(float)` cast in the `Give` call therefore does nothing. Dropping it leaves the value the same, and the nearby comment about floor(37036.8) = 37036 stays accurate.

The same cleanup touches PrefabsList, where `getRandomRoad` has a local variable with an unclear name, `berretin`. I'm renaming it to `road`. That is purely local and keeps the method's signature, so callers like this file are unaffected. No call site depends on the names I'm touching.

For testing, I mainly want to confirm nothing moved. Spawned road pieces should still sit at x = 0, y = 0 and the front limit's z. A game-over with a known score, multiplier and coefficient should still give the same floored coin amount, such as the worked example in the comment. It's also worth checking that the project compiles without the earlier warnings.